The enemy ship view code is harder to read than it needs to be. There is a redundant cast on a value that is already a System.Type, the blink effect uses cryptic locals like _vv and _a, and IsOnScreen stores a temporary only to return it. I want this cleaned up so the intent is obvious at a glance, with no change to behaviour.

The view lookup builds a class name from the logic type's name. It then resolves it through ReflectionUtils.GetTypeUsingAssembly and applies "as System.Type" to the result, which suggests that call already returns a Type. I should confirm that return type before dropping the cast. If it does return a Type, the cast is noise, and the null check still covers a logic class with no matching view. In the blink branch, the remaining time is multiplied by 15 and truncated to an int. Visibility is on when that value is even. Naming those locals _blinkStep and _visible makes the existing comment match the code. IsOnScreen only forwards to base.IsOnScreen(), so it can return that directly. I leave the override in place rather than deleting it, because removing it is a separate decision.

None of this changes arithmetic, conditions or call order. The even/odd test and the truncating cast stay the same. Nearby files get the same kind of tidy-up: a double-underscore field becomes _damageAttributeLogic, and the scroll-speed setters lose their "num" temporaries. A quick check should confirm that blinking still toggles every 1/15 s and that unmatched logic types still yield null.